The home tutorial stops too early. A new player goes straight to the first tutorial popup with no intro comic. After the first manager is hired, nothing more is explained: the multiplier, the menu, the time travel, the last objective and the team choice, and the welcome on reaching a new business level. Players also get no hint about how much to save before they can open the second business, hire the manager or buy the first cash upgrade. The whole guided path should play in order, each step appearing only when the player can act on it, and tests should cover it end to end.

Today `CheckTutorialSteps` only runs steps 2 through 5. Step 4 appears once `CurrentAmount` reaches the second generator's `CurrentCost`, and step 5 once it reaches the first generator's `SupervisorCost`. Before either threshold the player sees nothing. Step 1 is shown directly from the loading path, with no intro. The existing fresh-player test follows exactly this: it taps through steps 1 to 5 and then asserts the tutorial is inactive. It pins the old stopping point, so it has to be extended.

The game side now plays the intro comic for a new player. `CheckTutorialSteps` walks a longer chain. Steps 4, 5 and 7 go through a "step or saving" path, which shows a one-off saving popup (30, 31 or 32) when the cost cannot be paid yet. Step 6 follows unconditionally. Then come the level welcome, step 20 at four supervisors, and step 21 at a `TotalAmount` of 3000000000. I want the tests to follow that same chain through the real UI instead of calling `ShowTutorialStep` directly. Calling it directly would only prove that a panel can open, not that it opens at the right moment.

For the fresh-player test I first check the comic. Page one is active with its first bubble's text. After a short wait the tutorial must still be inactive, because `CheckTutorialSteps` now returns early while the comic is up. Tapping next reaches page two, and the second tap closes the comic. Only then should step 1 appear. To reach the saving popups for steps 30 and 32 I set `CurrentAmount` to 0, so the step cannot be afforded and the saving message shows instead. For step 30 I check the text, which the test expects as `TUTORIAL_STEP30_MSG1` formatted with "60". After closing it, the tutorial must stay inactive, which shows the popup comes once and does not loop. Then I raise the cash to the threshold and let the real step appear. Step 6 should leave the booster button reading "MAX". Step 7, reached with the first upgrade's cost in hand, should leave the menu open.

The later steps need a separate test, because walking a fresh player to four managers is impractical. `StartHome` with a setup that clears steps 20 to 23 and a large `CurrentAmount` lets me buy generators 1 to 3 and all four supervisors directly. Step 20 has to be followed across three screens: home, menu, then shop. I wait for its action button on each screen. When the last tap lands, cash must rise, since the managers' day of work is paid out. Setting `TotalAmount` to 3e9 should bring up step 21 with the choice screen still locked, and after it step 22.

The welcome is the awkward edge. Level 1's welcome is step 23, not 10 plus the level, so this is worth pinning. Reaching it means picking a team, raising `TotalAmount` high enough to unlock the next level, and going through the profile screen to collect it. After closing, step 23's panel must show the legal-side welcome text, and the tutorial must end inactive.

Other tests are affected too. The screens test that expected step 1 right after start now has to skip the comic first. The step-18 test should reach that step through `TeamChoiceCost` rather than a direct call, and it should then see step 24 once a side is chosen. Any other test that boots a fresh home may also meet the comic now and still needs a check.